When a task is completed from its note, the Tasks window opened from the Tasks menu keeps showing it. The side bar's task list refreshes after a save, but this desktop window only refilters when its own filter controls change, so it goes stale. A completed task should drop out of the open-tasks list in that window as soon as the note is saved, without closing and reopening the window. This matters because the desktop list is where people work through their open tasks, and a stale list has them revisit work that is already done.

The filter control inside the desktop window reruns its query from FilterChanged. That is wired to the mine and completed check boxes, to leaving the contains text box, and to OnLoad. Nothing calls it when a note is saved. The side bar stays current because, according to the note I plan to put beside the new subscription, its refresh runs through UpdateManager.UpdateFilteredTasks. The desktop instance has no equivalent path, so its grid keeps the rows it loaded when it opened.

My fix is to have the filter control subscribe to UpdateManager.TaskUpdated and call FilterChanged when a task is saved. It is simpler than adding another call site in the save path, and it reuses the filter the user already has set. Two edge cases matter. First, the side bar's own filter control would then refresh twice, so the handler skips the instance that is UpdateManager.TaskOnSideBar. Second, UpdateManager probably lives for the whole session, so the control must unsubscribe when it is disposed. Otherwise a closed window's control stays referenced and keeps querying.

In the tests, the existing test that opens the Tasks desktop navigates the main menu inline. The new test needs the same steps, so I'll move them into a small helper that clicks Tasks > Tasks and returns the last open form titled "Tasks". The new test saves a task assigned to the current user and opens the desktop. It checks the task is listed, then edits the note through NoteFormManager.EditNote with UpdateManager.UpdateTaskControls. It sets the status combo to "CM", saves through the presenter, and asserts the task is gone from that same grid. The test closes the window at the end, which also exercises the unsubscribe path.